In the material edit view, reloading configuration materials never puts the fresh list into `ConfigurationMaterials`, so the view keeps showing stale data. The fetch also ignores which task the view works on. Separately, after a material is selected, editing stays blocked. Reloads should show current, task-scoped materials, and selecting a material should allow editing.

Right now the reload subscribes to `InconsistentDataEvent` only for the duration of the call and awaits `_materialService.Value.GetConfigurationMaterials(true)`. It then looks for the previously selected material by `GedmLocalId` in the result, but it never assigns that result to `ConfigurationMaterials`, so the bound list stays stale. I'll pass `_myTask` into `GetConfigurationMaterials` so the load is scoped to the current task. Probably the service signature already accepts it, but I still need to check that.

I'll set `ConfigurationMaterials` right after `SetIsNotBusy`. Before that, I capture `SelectedConfigurationMaterial` into a local, because replacing the collection can reset the bound selection to null. The re-selection by `GedmLocalId` then works from that saved value. In the select-material command, after `Item = SelectedMaterial`, I'll set `CanEditMaterial = true` so editing becomes possible once a material is chosen.

Tests should cover three things. A reload replaces `ConfigurationMaterials` and keeps the same selection by `GedmLocalId`. A reload where the previous material is gone falls back to whatever handling follows the `FirstOrDefault`. Selecting a material turns `CanEditMaterial` on.